The game-start helpers (booting to the main menu, starting a new game and reaching play, pressing a key, running until a condition holds) sit in the save tests' kit, and other test areas such as inventory and pause borrow them from there. Going from boot to playing is a start-of-game concern, not a save concern. The wanted outcome is that these helpers live with the start tests, so inventory and save tests share one obvious place for them.

Today each test reaches into SaveKit for NewGame, MainMenu, Press and RunUntil, and the inventory Booted helper wires the flow by hand. It calls Boot.Prepare, runs the asset tweaks, calls Boot.Start, then SaveKit.MainMenu and SaveKit.NewGame. That couples inventory tests to the save namespace for work that has nothing to do with saving. I want the start tests to own this flow as static helpers: a boot-to-main-menu step that takes an optional action to run after Prepare and before Start, a new-game-to-playing step, and the Press, MainMenu and RunUntil helpers. Tests can then pull them in with a static using of Tests.Start.StartTests and call them unqualified. SaveKit.Boot stays as it is for now. Its future probably needs a separate look.

The asset hook is the delicate part. The InteractiveArea tag and trigger must be set before Boot.Start, just as now, so I pass them inside the lambda, and the optional assets callback has to keep running at that same point. Once Booted no longer needs SaveKit, its Tests.Save using can go. Files that still call SaveKit.Boot keep it. Each moved helper has to behave exactly as the SaveKit version did. The existing inventory, pause, continue and game-over tests then serve as the check: they should pass unchanged apart from their calls.